When anything enters a base plate's trigger, the object stays in the scene with its collider stripped. That includes players and other unrelated objects. Only bullets, big bullets and cans should be cleared away after they hit a base, and everything else should be left intact.

Right now `OnTrigger` on the plate ends with `Destroy(other)`. Because `other` is the `Collider`, Unity removes only that component, not the game object. It also does this for every tag. A bullet that has already called `TakeDamage` keeps floating around with no collider, and a player or any other object brushing the plate silently loses its collider. The fix is to destroy `other.gameObject` and to do it only for the "bullets", "bigbullets" and "mycan" tags. I'm also turning the "mycan" check into an `else if` so the tag tests read as one chain.

Whether these projectiles are network-instantiated still needs a look. If they are, a plain `Destroy` may need to become `PhotonNetwork.Destroy`, as with the transfer cube elsewhere. A test should confirm three things: a player entering the trigger keeps its collider, a bullet deals its damage once and is then gone, and untagged objects are untouched.